The makeup steps (eyebrow, eyeshade, eyeliner, mascara, blush), the crown screen and similar screens keep their progress tallies in statics that are never cleared. A second visit in the same run starts with the old totals, so the step misbehaves. Every visit should behave like the first. The tests hide this today by zeroing those statics themselves, and they should stop doing that.

Today Maskara's static `count` and `counter` are never reset. Its comment says a later visit starts with the old total, and the other makeup scripts probably behave the same way, which I still need to check. The tests hide this. Each step builder, such as `MaskaraStep` or `EyebrowStep`, calls `SetStatics`, which uses reflection to zero every static int on the type before the step runs. So the suite can never catch the real bug. I'll make the scripts clear their own tallies when a step starts, as in Maskara's `Start`. Then the `SetStatics` calls in these builders and the helper itself can go, and the tests exercise the scripts as they really run.

One edge case is `Start`, which runs once per component instance. That is fine only if each visit creates fresh instances, and I should check that. `nailscene` is different because it resets its tally only where a visit ends. A test that stops partway could leave a stale count behind, so the base `SceneTest` constructor zeroes that one field. A test should do the crown and nail screens twice in a row and assert that the second pass completes just like the first.